The passive skill manager repeats the same party walk many times over. Each copy fetches the party unit array, checks it for null, skips empty slots and units without character data, and then does its own small job. It also keeps private logic for summing or taking the maximum of a party skill parameter and for counting members of a class, which the party side probably covers already. Other managers have their own copies of the same walk. I want one shared way to visit the party, so the null handling is written once and the manager stays short, with behaviour unchanged.

Today PassiveSkillManager walks Party.PartyUnit by hand in ForEachPartySkill, CountMember, the class-count bonus, the mixed-attribute check, InitDvgNormalSkill, ShowTextUI_TurnCostZero and the reset routine. Each place repeats the array null check and the per-slot test that the unit and its CharaData are not null. The copies differ a little. Some return early when the array is null, and some fold that test into the for condition. The file also has its own GetParam switch that maps PassiveSkillParam to ps.num through ps.num_05, and GetTotal and GetMax build sums and maxima on top of it. ActiveSkillManager has the same walk as a private static ForEachUnit, and AccessoryParty has one too.

I will move the walk into a single Party.ForEachUnit that takes a Character delegate and only passes units that are non-null and have CharaData. ActiveSkillManager's private helper already works this way. Each call site then keeps only its own test. ForEachPartySkill becomes a check that m_PtMaster is non-null and that its type matches. CountMember keeps its m_UnitMaster and m_PtMaster null checks and the flag_no range test. ShowTextUI_TurnCostZero keeps the m_TurnCostZeroFlag and m_PtMaster test. In the attribute-mix loop, a `continue` turns into a `return` inside the delegate, and I have to read that one closely so the skip still covers only units whose GetAttackCount() is zero or less.

For GetTotal and GetMax I will call Party.GetTotalParam_PartySkill and Party.GetNonOverlapParam_PartySkill instead of keeping GetParam. I could have kept the local switch and written the loops through ForEachUnit, but that would leave two mappings of the same parameter enum. I still need to look at the Party versions to confirm three things: they match only on the same skill type, they map every parameter the switch handled, and the maximum starts from 0 as the local loop did, so a party with only negative or no values still gives 0. The class bonus likewise becomes num times Party.GetClassMember(unitClass), and that method must count ActClass equality over the same filtered units. After this, GetParam has no callers in this file. I should search the project to be sure nothing else relied on it.

One behaviour change is deliberate but needs a check. The reset routine drops the null guard on Party.m_PS_UsePanelAtkUpKey before calling Clear. That is only correct if the list is always created when Party is set up, so I need to look at where it is declared and reset. If it can be null before the first battle, the guard has to stay. The PartyUnit null case moves into ForEachUnit, and every caller then sees an empty party as zero visits. That matches what the early returns did.

The other managers follow the same pattern: ActiveSkillManager drops its private ForEachUnit in favour of the Party one, and AccessoryParty's ForEachEquipment does the same. The same pass also tidies other files: unit master lookup goes through UnitData.FindUnitMaster, and the friend sort comparers are merged. These are the same kind of deduplication and do not touch this file's logic.

Tests should pin down several cases. With a null party, with empty slots, and with units missing CharaData, CountMember returns 0 and GetTotal and GetMax return 0. With mixed skill types, only matching ps.type values add to the sum or the maximum, and each PassiveSkillParam reads the right field. The class bonus scales with the member count. The turn-cost-zero flag and m_DvGNormalSkillNum are cleared on every real unit. The mixed-attribute weak check still ignores units that do not attack.